The out-variable names in the text provider's vereniging/stichting lookup are misspelled ("Verenigin", "Vereneiging"). These typos make the code harder to read and search. The names should be spelled correctly as "Vereniging" so they match the surrounding keys and suffix constants.

The lookup first checks whether the entity is both a vereniging/stichting and not VAT-liable. If so, it builds a key from entryKey, VerenigingStichtingSuffix and NietBtwPlichtigSuffix and asks TextProvider.TryGetText for it. Failing that, it tries the plain vereniging/stichting key. Both out variables are misspelled: textVereniginStichtingGeenBtw drops a "g", and textVereneigingStichting has an extra "e". These are local names only, so renaming them changes no behaviour. The lookup keys, the order of the checks and the returned values all stay the same.

I rename each variable where it is declared and where it is returned, because the compiler requires the two to match. I use the same "Vereniging" spelling that the suffix constant and the key variables already use. No test is needed beyond a successful build. Other files in this change may have similar typos, so they are probably worth a quick look.